The Accept header on the shared HttpClient keeps growing. Every call in the wallet/metagraph service and the stats service appends another "application/json" entry to the client's default Accept header. After the app has been running for a while, each outgoing request carries a long, repeated Accept value. That bloats requests and may upset some upstream APIs, including the third-party price and bounty endpoints. Each request should send a single, clean "application/json" Accept header, no matter how many calls came before it.

Right now each public method in this service starts by calling _httpClient.DefaultRequestHeaders.Accept.Add with a new MediaTypeWithQualityHeaderValue("application/json") before it issues its GetAsync. This covers GetMetagraphs, the wallet lookup by address, the wallets list, the metagraph-wallets query, the balances query and the rewards query. DefaultRequestHeaders lives on the client instance, not on the request, so each add accumulates. Every call adds another duplicate value to the Accept collection, and the retry paths (the retryCount parameters) probably make it grow faster. The stats service has the same pattern in its reward distribution, snapshot count, snapshot fees, price, bounty and related methods.

The default header describes the client, not the call, so it should be set once when the service is built. I'm moving the setup into the constructor, right after _dagAPI is read from configuration. There I clear Accept first and then add "application/json" once. The clear matters: the HttpClient is injected and may be shared. If another service, or an earlier instance of this one, has already put values there, clearing keeps us from stacking on top of them. One alternative is to build an HttpRequestMessage per call with its own Accept header. That would avoid touching shared state, but it means rewriting every GetAsync call. The constructor approach keeps the method bodies unchanged apart from deleting the Add line.

One edge case: if both services get the same HttpClient instance, each constructor clears and re-adds. The end state is still exactly one "application/json" entry, which is what we want. I should still check how the client is registered to confirm nothing else relies on other Accept values being present. GetDagPrice and GetDorPrice in the stats service have no try block, and their Add lines go too.

A test should build the service with a handler that captures requests, make several calls in a row, and assert that each request's Accept header has exactly one "application/json" value.